Clearing a batch of barcodes from an inspection intake goes wrong when the last barcode in the list is not in production: that barcode clears nothing, so the whole batch is rolled back, and earlier barcodes that were really cleared are restored. The outcome should depend on the whole batch, not on whichever barcode comes last.

In SaveClearInChecked, each barcode's delete from in-production overwrites mRefreshCommandResult instead of adding to it. The final `<= 0` check therefore sees only the last barcode's count. A trailing unknown barcode such as X999 gives 0 and rolls back C002's real clear. A skipped kiln-car barcode like C004 evidently does not overwrite the value, which is why the existing "C002,C004" case passed. I will store each barcode's delete in a local, mDeleteResult. That local keeps guarding the production-record delete, so a barcode without a row keeps its history. The running total goes into mRefreshCommandResult. I also need to update the summary and inline comments.

Break codes still roll back the whole batch, and the reworked C001 case must still return -1. The test puts X999 last in the list. It should pin the commit by checking the remaining barcodes (C001, C003, C004) and the batch's return value of 3.